The example run can only pretend another plug-in is installed by listing its GUID, so none of that plug-in's code ever runs. I want a way to start the example with the real FixesPlus plug-in loaded too, typed as `--fixesplus`. That lets us see how late joining behaves next to it.

Today the argument loop handles three things. `--bepinex DIR` lays out a root. `--plugin GUID` puts an empty `BepInEx.PluginInfo` into `Chainloader.PluginInfos`. `--load-only` sets a flag. So `--plugin` only makes a GUID look present, and any code in our plug-in that reacts to another plug-in's real patches or behaviour can't be exercised from the example. Loading the FixesPlus plug-in type through `Boot.Load<FixesPlus.FixesPlusPlugin>()` runs it for real. A GUID-only entry can't do that. It is one more branch in the same loop, and I'll add it to the usage comment. The example project probably needs a reference to the FixesPlus assembly, which I still need to check.

Arguments are handled in order. If the flag comes before `--bepinex`, the plug-in may load before the root is laid out, so callers should pass `--bepinex` first. I'm not sure yet whether that ordering matters to `Boot.Load`.

On the test side, the new diagnostics tests (J68, "other plug-ins") need to start the example process on a fresh root. So `StartTests.RunExample` and `FreshRoot` become internal for reuse. A test should pin down that a run with `--fixesplus` produces what we expect in the log, and that a run without the flag stays as it is.